The names used for several model enums are inconsistent across the code base. Location types, the density types of block, string-polygon and grid model sources, block-constraint operators and string-constraint directions are spelled one way in the engine serializer, another in the Excel workbook reader and writer, and another again in the prepare-model XML writer. As a result the project does not build cleanly. Each enum should have one agreed set of member names used everywhere, so the code compiles again. The serialized output for every model, constraint and fill location must stay exactly as it is.

The serializer turns a scenario into engine definitions. It filters `MiningLocations` and `Locations` by `LocationDefinition.LocationTypes`. It picks a density string for each block, string-polygon and grid model source by checking its `DensityTypeEnum`. It also maps `BlockConstraint.Operators` onto `ConstraintOperatorType`. Each of those checks uses a member name: `FillBlockModel`, `Attribute`, `Value`, `Grid`, `EqualTo`, `LessThanOrEqualTo` and so on. Other parts of the project refer to the same enums with different names. The Excel reader writes `ManualValue` and `InModel`, and the prepare-model writer tests for `Constant`, `Dfield` and `Variable`. These sets can't all be valid at once, so some code fails to compile.

The fix is to settle on one vocabulary and move every reference to it. The agreed names are `Fill` for fill locations. Block model density uses `DensityAttribute` and `DensityValue`. String-polygon density uses `DensityDField` and `DensityValue`. Grid density uses `DensityGrid`, `ConstantDensity` and `SeamSequence`. The operators become `Equal`, `NotEqual`, `Less`, `LessOrEqual`, `Greater` and `GreaterOrEqual`, and the directions become `X`, `Y` and `Z`. I could add aliases or keep two spellings side by side, but that would repeat the drift that caused this. Renaming the references means the compiler finds every use for me.

The main risk is mapping an old name to the wrong new one, because the old spellings did not line up. In the block model, the old attribute case becomes `DensityAttribute` and it still returns `DensityAttribute` when that is non-empty. The old value case becomes `DensityValue` and it still returns `Density.Value.ToString()` only when `Density` is not null. For string polygons the D-field branch becomes `DensityDField` and returns `DensityDField`. For grids the suffix branch becomes `DensityGrid` and the constant branch becomes `ConstantDensity`. `SeamSequence` is what the Excel reader now sets when the density cell is empty, and it matches neither grid test. It still yields `String.Empty`, as before. The comment on the grid branch says the value case does not null-check `Density` before `ToString`. I am keeping that expression as it is, because this is a rename only.

For the operator switch, each new case must keep its existing target. `LessOrEqual` maps to `LessThanEqualTo` and `GreaterOrEqual` maps to `GreaterThanEqualTo`; the engine's `ConstraintOperatorType` names do not change. The `default` that throws "Unknown block constraint operator type" stays, so an unmapped value still stops the conversion. The fill location filter in the definition list and the loop that builds `FillLocation` objects both switch to `LocationTypes.Fill`. They must stay consistent, or fill locations would be named but never built.

Outside this file, the same renames apply in the Excel workbook reader and writer, in the prepare-model XML writer, and in the string-constraint direction parsing. They probably also apply wherever the enums are declared or bound in the UI. Any of these I miss will show up as a compile error. Persisted scenario files are a separate concern. If the enums are stored by name rather than by value, older files may not load. I still need to check how scenarios are saved before I rely on this.

Tests should pin down the behaviour across the renames. For block models, an attribute type with a name gives that name. A value type with a density gives its string, and a value type with a null density gives an empty string. For string polygons, the D-field case gives the field name. For grids, `DensityGrid` gives the suffix, `ConstantDensity` gives the density, and `SeamSequence` gives an empty string. Each of the six operators should map to its `ConstraintOperatorType`. Fill locations should appear both in `FillLocationNames` and in the generated fill location list.